The request filter that enforces operation restrictions still uses the old names for restriction types and execution contexts. Those names no longer match the shared definitions the rest of the services now use, so the filter is out of step with them and probably does not build. I want the filter to check the same three kinds of restriction as before, under the current names. Those are global-admin-only operations, operations restricted for standard users, and operations restricted for API users. Lookups should stay case-insensitive by operation name.

The filter runs three checks today, and each matches a restriction entry by operation name with EqualsIgnoreCase. For a caller who is not a global admin, it looks for a GlobalAdminExclusive entry. When the session is in the Standard execution context and the caller is not an API user, it looks for a UserRestricted entry. In the other branch it looks for an ApiRestricted entry. The logic is sound. The names are the problem: the restriction-type and execution-context enums now use different member names. Other code has already moved to them. The branding restriction table registers Operation, the plugin assigns DvImportContext and UserContext, and the search code compares against UserContext.

I will map each old name onto its counterpart. GlobalAdminExclusive becomes OnlyGlobalAdminOperation, UserRestricted becomes Operation, ApiRestricted becomes ApiOperation, and Standard becomes UserContext. I will also update the two comments so they describe the checks in the new terms. I won't add compatibility aliases or compare on raw integer values. That would hide the mismatch instead of fixing it, and it would leave two names for one concept. The conditions and their order stay as they are.

One thing needs a closer look. The plugin now puts API sessions into UserContext, so the context test alone no longer tells a standard user from an API user. The apiUser flag has to carry that distinction, and I should confirm it is set for those sessions.

A test should pin down four cases. A non-global-admin calling an operation marked global-admin-only is stopped. A standard user calling an Operation entry is stopped. An API user is checked only against ApiOperation entries. Matching ignores the case of the operation name.